The version text that the EPiServer integration reports should name the CMS version of the EPiServer.dll actually loaded, for example "EPiServer 7.0", next to the plugin name. Nothing checks that this text matches the real file version, so it can report a wrong version without anyone noticing.

The existing test in this class checks which support assembly and services each version helper gives. It checks the v5 helper's single IEPiServerVersionHelper service and the v7 assembly's EPiServerEventsManager. Nothing in this class checks what EPiServerVersion prints. The site-hosted tests expect "plugin: EPiServer (EPiServer 7.0," in the text, but that is a fixed string. I want a unit-level check that ties the text to the loaded binary.

My plan is to read FileVersionInfo from the location of the assembly that holds global::EPiServer.DataFactory. I will build the expected prefix from FileMajorPart and FileMinorPart rather than write "7.0" into the expectation. The test also asserts that the major part is 7, so a different referenced EPiServer version fails loudly and does not pass quietly. It checks that Plugin is "EPiServer" as well. It matches only up to the trailing comma, because whatever follows in ToString is not this test's concern. I need System.Diagnostics for FileVersionInfo.